In the process cost screen, an action on the focused cost row crashes when the selected process code has no linked figures. The dictionary lookup fails with an unhandled exception. The user should instead see a "Figure has not found." message, and the action should stop cleanly.

The handler reads the focused row from the `gridControlProCost` view and takes its 단위 value. It then indexes `proCodeFigureIdListMap` directly with `selectedProCode`. If that process code was never put into the map, the indexer throws a KeyNotFoundException, presumably a key lookup in a Dictionary, before the existing null check on `ConnectedFigureIdList` is reached. That null check only covers a key that exists with a null value. It does nothing for a key that is missing.

I'll check `ContainsKey` before the lookup. When the key is absent, I'll show the project's `MessBox` dialog with "Figure has not found." and return. I'm choosing this over TryGetValue folded into the null check because the user should be told why nothing happens, not just get a silent return. The null case keeps its current quiet return. A test should select a process code absent from the map and confirm the message appears with no exception thrown. It should also confirm that present codes behave exactly as before.